When the aircraft selector scans for SimObjects folders more than once, the second scan loses the simulator's local folders and returns a shorter list than the first. Every scan should return the same folders in the same order, local ones included, so a rescan is reliable.

Right now GetSimObjectsPaths appends localPaths to retList and then clears localPaths straight away. After that it adds the entries from the config file and the two addon cfg files. So the first call works, but any later call on the same object finds localPaths empty. It returns only the config-derived folders. The method also never empties retList, so a caller that reuses one list would pile results onto old ones. I'll stop clearing localPaths so that it keeps its contents across calls. I'll also clear retList at the start, so each call builds its result from scratch and calls can be repeated. I still need to check whether any caller passes in a list it expects to keep. That is probably not the case, since the method reads as a result collector.

The fixed order and the kept duplicates stay as they are. The same folder appearing twice is expected. A test should scan once, then scan again into a fresh list and assert the two results are equal. That pins down that the local paths survive the first call.